Two editor behaviours need to hold. After a face key is deleted, standing on one of the remaining keys should make the face title say the key here can be changed. On an eased role, picking "Straight" for one gap should stick and show as chosen.

The existing face-key test deletes the key at frame 10 and checks that it is gone from `PoseKeysOf(0)[20]`. It never checks what the face panel says afterwards. I want it to seek to the first remaining key with `SeekFrame` and assert that `FaceTitle` ends with "change the key here". That catches a title left stale after the delete, or one that doesn't recognise a surviving key under the playhead. If it fails, the fix is probably to refresh the title's state when keys change or the frame moves, not to special-case deletion.

For gaps, the test first resets the stretch with the "Like the rest" choice and sets `FillMovement` to "Eased". It then picks "Straight" on that one stretch and asserts that the Straight choice reports `On`. My guess is that the choice logic compares against a fixed default instead of the role's current movement, so Straight collapses or is ignored. The assertion should read the choices fresh after the pick, so it tests stored state rather than the object that was clicked.